Generating a flower order or an arrangement order can freeze the game. When no available flower can ever fit under the target score, the retry loop keeps easing constraints forever and the frame never finishes. Generation should give up cleanly and report that no order could be made, instead of hanging, so the game stays responsive.

Both the flower-order and arrangement-order paths loop while generatedOrder is null. Each pass builds the available flower list, tries to make an order scoring within (0, targetScore], and on failure calls EaseOrderConstraints before trying again. If easing has hit its limit and the config stops changing, every later pass repeats the same failed attempt, so the loop never ends. I will detect that and stop. Before easing, I store orderTypeConfig.m_duplicateRatio. If the value is unchanged after the call, further retries cannot help, so the method returns null.

I compare m_duplicateRatio because it is probably the field EaseOrderConstraints adjusts. I still need to check whether easing touches other fields. If it can change something else while the ratio stays put, this check would give up too early. An exact float comparison works here because a clamped value stays bit-identical once it stops moving. Callers of both generators now have to handle a null result, and I need to review them. A test should build a catalogue where no flower fits under the target, then assert that each generator returns null rather than hanging.